Calling ChangeDirection with a direction of 0 leaves the hull pose alone, yet it still starts a fresh turn animation and resets its timer. A neutral or repeated zero input can therefore interrupt or restart a turn that is already underway. A zero direction should leave the turn state exactly as it is.

Right now ChangeDirection calls the base version and then sets the hull pose only for a nonzero dir. A positive dir snaps _hullTransform to LEFT_END and targets RIGHT_MID, and the other branch snaps to RIGHT_END and targets LEFT_MID. After that, _changingDirection is set to true and _changingDirectionTime to 0 for every call, including dir 0, and the comment says this on purpose. So a zero input during a turn restarts the timer toward whatever target was set last. If no turn has happened yet, it starts rotating toward _hullRotationTarget's default value.

I am putting the flag and timer reset under a dir != 0 check and updating the comment. I am not folding this into the existing branches, because the reset has to stay shared by both nonzero cases. The base ChangeDirection call is still made for every dir. Whether its zero handling is right probably needs a separate look. A test should check that dir 0 leaves _changingDirection and _changingDirectionTime unchanged, both in the middle of a turn and when idle, and that positive and negative values still start a turn.